The Tools menu code no longer builds against the hardware layer, because the motor-type, filter-wheel-state and shutter-state enumerations were renamed. The Tools hardware menu must again list configured motors and the Solratec filter wheel and shutter buttons for spectrometers that have them.

Today the Tools menu code skips motors whose `Type` is `eMotorType.None` or that are not marked `ShowInToolsHardwareMenu`. It creates a Solratec filter wheel button when `spec.FilterWheel.State` is `FilterWheelState.Present`, and a shutter button when `spec.Shutter.State` is `ShutterState.Present`. Those members no longer match the hardware enums. Other call sites are moving to the new names. The assembly designer now checks `FilterWheelState.available` and `ShutterState.available` where it used to check `Enabled`, and the motor lists use names such as `FilterWheel`, `LinearStage` and `RotaryStage`.

I rename the references here instead of adding aliases for the old names in the enums. Aliases would keep two spellings for the same state. The motor "not set" sentinel is probably now `eMotorType.Disabled`, and "present" probably maps to `available`, so the checks should keep their meaning. I still need to check that no renamed value covers more states than the old one did. A test should confirm three things: a spectrometer whose filter wheel or shutter is available gets its button, one whose filter wheel or shutter is not available gets none, and disabled motors stay out of the menu.